The PowerPoint library pane does not handle a few things properly. Shape icons come from a library presentation, and nothing locates the right shape for an icon. Nothing gives a recolourable icon the user's default icon colour either, so inserted icons ignore that setting. The extra photo format that PowerPoint adds is "Film" for Pexels and "Wide" for Unsplash, but it should be the full-slide format in both lists. The paste that keeps the destination theme colours should select the pasted shapes in the form PowerPoint's interop expects. The templates pane also needs to be reachable from this view model.

Today this view model pastes content in two places when the destination theme colour is kept, and it calls `Select(false)` on the pasted range. PowerPoint's `ShapeRange.Select` takes an `MsoTriState` "replace" argument, not a bool. I will pass `MsoTriState.msoFalse`, which says what the bool was meant to say and matches the interop signature. I will change both call sites in the same way. The other branch, `InsertWithSourceFormatting`, stays as it is.

For icons, the library item is a file. Its shape lives in a library presentation opened in PowerPoint and is named after the file without its extension. The new `InteropPresentationReader.TryFindShape` already walks the slides in order and returns the first shape with a matching name. I will wrap that in a small private `GetShapeIcon` helper. It casts the resource to `PuFilePath` to get `FileNameWithoutExtension` and logs a warning with the resource's description when nothing matches. In that case it returns null, so whatever calls it has to check for null before using the shape. If two slides hold shapes with the same name, the first one wins. That follows from the reader and is acceptable for library files.

Recolouring goes in a separate `RecolorIconIfNeeded` helper, so it can run after any icon insertion path. It does nothing unless `CanRecolor(canRecolorIcons)` allows it. Otherwise it builds a `PuColor` from `UserSettingsPu.LibraryIconsDefaultInsertionColor.HexaColor` and sets the fore colour through `_colorManager`. It does this for the line only if the shape has a line, and for the fill only if it has a fill. I could set both colours unconditionally, but that would add a visible outline or a solid fill to icons that are meant to have neither. The checks keep the icon's look and change only its colour.

The photo format lists are a plain swap: `PexelPhotoFormat.Film` becomes `FullSlide`, and `PuUnsplashPhotoFormat.Wide` becomes `FullSlide`. I will update the summary comment to match. Each list still holds a single entry. I also need the `SydaRel.Views.Library.Templates` namespace imported here, because the new `InsertTemplatesView` lives there. The COM helper interface is gaining `InsertImage` overloads for icons, Pexels, Unsplash and plain images. I still need to check how the insertion code here is meant to route through them, and whether the new helpers end up being called from this class or from that implementation.

A test should check four things. First, `RecolorIconIfNeeded` leaves the shape alone when `CanRecolor` is false. Second, it sets only the line colour on a line-only shape and only the fill colour on a fill-only shape. Third, `GetShapeIcon` returns the first matching shape and returns null with a warning when no shape matches. Fourth, the Pexels and Unsplash specific format lists each contain exactly the full-slide format.